The attack results screen is hard to follow. Its setup code and its transition handler use placeholder local names such as transform, array, num, num3, num4, num5, component, component2 and componentsInChildren. A reader has to trace each one back to learn that it means the base level node, the per-type unit counts, the opposing team index, the event points won or the net medal change. Please give these locals names that say what they hold, and drop redundant temporaries, so the screen can be maintained safely. What the screen displays and what it sends to analytics must stay exactly the same.

The screen does two jobs with anonymous locals. During setup it finds the "LV" plus base-level child under the base root node, activates it, and places the matching base prefab under it. It then sums the used units into a four-slot array indexed by m_type, and counts dictionary entries in num. Both values feed the battle analytics parameters. In OnTransitionToScreenStarted it fills a UIDataDictionary called component with event scores, team names and flags, medal start and end values and player names. It then sets m_sequenceCategory on a PlayCharacterSequenceOnTransitionIn called component2. Nothing in this is broken. The difficulty is that each name says only the type, or nothing at all.

I plan to rename each local after its meaning. The level child becomes levelNode. The four-slot array becomes unitsUsedByType in both places it appears. The entry counter becomes tankTypesUsed, because it counts distinct tank definitions rather than units, as the existing comment already says. The flags array becomes flags, the data dictionary becomes dataDictionary, and the sequence component becomes sequencePlayer. In the event block num becomes awayTeamIndex, num4 becomes eventPointsWon, and num5 in the medal section becomes netMedals. These names match the keys they feed, such as "away_team_name", "event_points_won" and "local_medals_start", so each Set call reads as a direct pairing.

Two temporaries add nothing. num3 is a plain copy of num that is used only for the away team name and flag. I will remove it and use awayTeamIndex directly. The bool flag in the state-advance code holds the result of IsRevengeNeeded and is used only in the next if, so I will move the call into the condition. I considered a larger cleanup, such as pulling the duplicated per-type counting loop into a helper or replacing the teamIndex branch with a one-line expression. I am leaving both alone. The request is about readability without risk. A helper would change the structure and call sites, and that should be a separate decision. Renames and removing aliases keep every expression's evaluation order and value as it is now.

I have to watch a few edge cases while doing this. The comments on the code already describe several fragile points: a missing LV node or prefab gives a null reference, an m_type of 4 or more overflows the array, a base model without a PlayerFlag throws at index zero, and the away-team logic assumes teams 0 and 1. None of these should change in either direction. I am only renaming, so every index, bound and guard stays exactly as written. The "tanks" parameter still adds tankTypesUsed to the inventory total, the same as it added num before. The Mathf.Max(0, ...) clamp on defender_medals_end stays in place.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. The serialized fields and the public surface keep their names. Other scripts in the project are getting the same kind of local-name cleanup, but that work is independent. I will keep the existing explanatory comments next to the lines they describe, so they now refer to readable names.

A test for this should check that the output is identical, not just that the code compiles. For a fixed set of battle results and used tanks, the analytics dictionaries should carry the same values as before. That covers used_tanks through used_airstrikes, tanks_used, tanks and points_won. The UIDataDictionary should also receive the same values, including the start scores for a case with 20 points won and the clamped defender medal end. The revenge branch should still pick "Revenged" over "Stars" when IsRevengeNeeded returns true.